The SuperPlayerManager subscribes to the play event with a hand-typed "Play" string, while most other events go through the shared event-name enumeration. A typo or rename would silently break playback wiring. Every registration should use the same central event names.

In SuperPlayerManager's setup, the SwitchScreen, SetCamera and OnSSPlayViewDrag handlers are registered through EventNames values converted with ToString(). The play handler, OnPlayHandler, is registered with the literal "Play". VideoController registers HandlePlayEvent with the same literal. Nothing checks these strings at compile time, so a misspelling or a later rename on one side leaves a handler that never fires and gives no error. I want OnPlayHandler registered with EventNames.Play.ToString(), matching its neighbours. VideoController's registration needs the same change so that both subscribers share one source for the name.

This only works if EventNames.Play.ToString() yields exactly "Play". Otherwise these two subscribers and any code that still raises the event with a raw "Play" would drift apart. I still need to look at where the play event is dispatched and confirm the enum member's spelling, and I may need to add the member if it is missing. A test should raise the play event and check that OnPlayHandler and VideoController's HandlePlayEvent both receive it.